The local holding the per-unit price in this grid recalculation is named `tatplampt`, a name that is unclear and says nothing about what it holds. It should be named for the unit price it holds, so readers don't misread what gets written to the `birimfiyat` column.

Today the loop writes `gtoplam` to `toplamfiyat`. It then divides `gtoplam` by `miktar`, rounds to `Ayar.paraOndalikBasamak` places with `MidpointRounding.AwayFromZero`, and stores the result in a local called `tatplampt` before assigning it to the `birimfiyat` cell. The value is fine; the name is the problem. It doesn't match the column and could be mistaken for some kind of total. I'm renaming it `birimfiyat` to mirror the grid column. The variable is used only on the next line, so I could inline the expression into the assignment. I'm keeping a named local because it reads better next to the rounding comment.

This is a pure rename, so behaviour stays exactly the same: the same rounding, and the same unguarded division that throws when `miktar` is zero. That hazard is already documented and stays as it is. The companion discount code is getting the same kind of cleanup, renaming `lkltoplamfiyat` to `lklnetiskonto`. No test needs to change. At most, an existing check that `birimfiyat` equals the rounded `gtoplam / miktar` should still pass.